Each test that asks for a scratch folder gets a fresh directory under the local application data "elephant-tests" folder, and nothing ever removes it. Runs pile up leftover models and sidecars on disk. Test folders should be cleaned up when the test run ends.

Today `NewFolder` builds a path under LocalApplicationData/elephant-tests with a new GUID, creates it, and returns it. Nothing deletes it. The new MCP workspace fixture and the end-to-end server test both call `NewFolder` and write models, sidecars and archive folders into it, so each run leaves more behind. Per-test cleanup is awkward: fixtures like `McpWorkspace` only hold a path, and the end-to-end test runs child processes over the folder. I would rather nest every folder of one run under a single run folder and delete that whole tree once.

I will make the run folder lazy, so only a run that asks for a folder creates one. When it is first made, I hook `AppDomain.CurrentDomain.ProcessExit` to delete it recursively. `NewFolder` then creates a GUID-named subfolder inside it and returns the full path. `Directory.CreateDirectory` also creates the missing parent, so the run folder needs no separate create call. Callers still get a fresh, empty, existing folder, so their behaviour should stay the same.

One edge case: if a child process still holds a file open at exit, the delete could throw. That probably needs a look. A test should check that two calls return distinct folders that exist and share one parent.